When writing raw serial data fails, the background writer stops, but the serial handlers keep copying and queuing incoming bytes. Nothing ever drains that queue, so memory grows without limit. Once writing has failed, incoming data should just be dropped instead of piling up.

Right now BeginWrite copies the caller's slice into a new array and adds it to the `pending` queue, which looks like a BlockingCollection. WriteAll is the only consumer. If WriteAll throws, its catch block logs "Failed to write the raw serial data!" and the method ends. After that nobody takes from `pending`, yet every serial read still adds a copy. The queue grows for as long as the port produces data.

My fix is to call CompleteAdding in that catch, since the consumer is gone. In BeginWrite I check IsAddingCompleted first so we skip the copy. There is a race: completion can happen between that check and Add, and then Add throws InvalidOperationException. I catch that and drop the data quietly rather than let it reach the serial handler. Swapping in a bounded capacity would block the serial reader instead, so I don't use it.

The recording writer in another file has the same shape, so its catch needs the same completion. A test should force WriteAll to fail and then check two things. BeginWrite must return without throwing, and the queue must stop growing.